When a credit has plan service records with more than one estimate date, the planned ruble and foreign-currency income sums come out wrong. They are often empty. The query picks the latest estimate date across every credit in t_S_PlanServiceCI, not the latest one for the credit being processed. The totals should use the most recent estimate date (on or before the given date) of that credit alone.

Both queries, planServiceRurIncome and planServiceOutsideIncome, filter rows by RefCreditInc and then require EstimtDate to equal a subquery result. That subquery is "select Max(EstimtDate) from t_S_PlanServiceCI where EstimtDate <= ?", and it has no credit filter. So it returns the newest estimate date on or before the parameter across the whole table. If another credit has a later estimate than the current one, the equality never holds. Sum then returns null. The branch only runs when the credit has more than one distinct EstimtDate, which is why single-estimate credits look fine.

I plan to alias the outer table and correlate the subquery on RefCreditInc. This keeps the parameter order unchanged, so the existing DbParameterDescriptor lists should still line up. Passing the credit ID a second time would have been the other option, but then every call site building these parameters would need updating. The {0} currency placeholder in the outside query stays as it is. A test should use two credits with different latest estimate dates and check that each one's sums come from its own latest date. It should also check that a credit whose estimates all fall after the date still yields no sum.